The data analysis window, now reachable from the main toolbar, fails when its views are used: the helper calculations are never available, and one of the statistics tables has one column fewer than its data needs. The window should open and fill every table without errors.

In this part of Fm_data the field KFunc is declared As KFUN with no New. So any call through it hits a null reference the first time a view uses it. The other partial file declares KFun the same way and gets the same fix. Since the form now loads data and handles TVW.AfterSelect, these paths really run. Creating the instance where it is declared is simpler than adding a constructor or creating it lazily before each use. KFUN probably has a usable parameterless constructor, but I still need to check that.

Further down, KCz is declared with upper bound 17, which gives 18 text columns. The code after it probably fills or indexes one more column than that, so I raise the bound to 18, giving 19 columns. KCs(16) stays as it is, and I still need to check that its indexing fits the wider grid. A test should open the form, select each tree node, and check that no exception is thrown and that this table has the expected column count.